The generated relation classes in OBTELIO.DAL.RelationClasses hard-cast every field from EntityFieldFactory.Create to EntityField2. That cast ties the relation code to one concrete field type. The relation definitions should build their field pairs from whatever the factory returns, without forcing a specific field class, so the DAL compiles and runs consistently.

Right now the HangMucNha ManyToOne relation pairs HangMucNhaFields.HangMucNhaId with a field from EntityFieldFactory.Create(DangKyHangMucNhaFieldIndex.HangMucNhaId), and that field is explicitly cast to EntityField2. The same pattern appears throughout the relation classes, for example in the DangKyNha, Nha, QuanLySoThua and DanhMucToBanDo relations. The cast assumes the factory returns something that is, or converts to, EntityField2. That is brittle. If the factory's return type or the field model differs, the cast either fails at runtime or pins us to the wrong field class. I will drop the cast and pass the factory result directly to AddEntityFieldPair. I'm not writing a wrapper or a different overload, because the factory output is already the field the relation needs.

Mixed pairs such as HangMucNhaFields.HangMucNhaId or XaFields.XaId combined with a factory-created field still need to resolve to a single AddEntityFieldPair overload. I should check that both arguments share a compatible type. Other relation files with the same cast need the identical edit. A test should build each relation and confirm that the PK and FK field pairs and the inheritance info come out unchanged.